The generated matcher code for the DB2 AST is full of redundant casts. Property accesses on nodes get cast up to base types, such as SqlDerivedTableFactor and SqlTableFactor for a lateral table factor, or to ISequence, Atom and ICompound, even though the property already has the needed type. This clutters the output and hides the real types. The matchers should read the properties directly and behave exactly as they do now.

In the lateral table factor matcher, both the single-match path and the multi-match path read DerivedTable through a cast to SqlDerivedTableFactor. They read Options through a cast to SqlTableFactor. The comment says this works because Db2LateralTableFactor derives from both, so the cast to an accessible base type is pure noise. The variable node should already expose DerivedTable and Options. I drop the casts and call node.DerivedTable and node.Options directly, in Match as well as in the nested MultiMatch loops. The surrounding comment about where each property is read from probably needs rewording afterwards, and I should check that.

The same pattern shows up in other generated matchers: ISequence casts on SetClauseList and Options, Atom and ICompound casts on ReadFecth and SelectBody, SqlSetQuery casts on ResultOffset and FetchFirstClause, and SqlKeyword and SqlAsCorrelationName casts on optional values. So the cleanup belongs to all of them together. One risk is overload resolution. Without the cast, a call could bind to a different Match or MultiMatch overload, or a hidden member could shadow the base property. Tests should confirm that the matching results and bindings are unchanged for lateral tables and the other node types.